In FileConverter's batch conversion, the parallel-run settings sit in a variable called `options2`, right beside the conversion `options` that every job uses. The two are easy to confuse. The settings should have a name that says what they hold, with behaviour unchanged.

The batch method builds a ParallelOptions value called `options2`. Its MaxDegreeOfParallelism is capped at Math.Min(2, Parallelism) when `steps` is non-empty, or Parallelism otherwise, and it carries the cancellation token. It is passed to Parallel.ForEachAsync. Inside the loop body, `options`, the conversion settings, goes to ConvertOne. A reader sees `options` and `options2` side by side and can easily think the second is a variant of the first, or pass the wrong one. Renaming it `parallelOptions` follows the type name and makes the difference plain. I rename rather than change `options`, because `options` is probably a parameter name that callers and other methods rely on.

This is a rename of a local variable only. Its one use is the Parallel.ForEachAsync call, so that is the only other place to update. The parallelism cap, cancellation and the call to ConvertOne stay exactly as they are, so no new test is needed. The existing conversion tests should keep passing.